The forgot-password action in the TapsAdmin area uses unclear local names. The membership user is held in a single-letter variable `u`. The HTML template path is held in `MailRelativePath`, but it is an absolute server path, not a relative one, and it is PascalCased unlike its sibling `plainPath`. Please rename these locals so the reset-and-email code reads clearly. Behaviour must stay exactly the same.

Today the action generates a seven-character password and redraws while it contains "<" or "&#". It fetches the user with `Membership.GetUser(objuser.UserName)` and resets and changes the password through a local named `u`. It then maps both email templates with `Server.MapPath` and builds an `SMTPEmail`. The HTML path sits in `MailRelativePath`, a misleading name, since `MapPath` returns a physical server path. Next to `plainPath`, the pair reads unevenly. I rename `u` to `membershipUser` and `MailRelativePath` to `htmlPath`, which makes the two template paths obvious counterparts.

This is purely a rename inside one method. The other places that need updating are the `ChangePassword` line, which now uses `membershipUser`, and the `SMTPEmail` constructor call, which now receives `htmlPath`. Its argument order (plain path first, then HTML path) stays exactly as it is. I keep the template folder spelling "EmailTeamplate" untouched, because it names a real folder on disk and renaming it would break `MapPath`. I also leave the password loop and the email content list alone. No new tests are strictly needed. If any test covers this action, it should still confirm that the password is changed and that an email is sent with both template paths.